The curve-drawing routines in the UberRack graph classes create a Graphics object from the cached curve bitmap on every redraw and never release it. Over time this leaks GDI handles and can exhaust GDI resources during long sessions or frequent repaints. Each redraw should release its drawing context once the bitmap is rendered.

Right now the method that renders into _CurveBitmap calls Graphics.FromImage and keeps the result in a local g. It sets smoothing and compositing modes, draws the curve and the band-number labels with DrawString, and returns the bitmap. Nothing calls Dispose on g, so every repaint leaves a GDI handle for the finalizer to collect, which may happen late or not at all under load. I'll wrap the Graphics in a using block that closes just before return _CurveBitmap. The bitmap is returned after disposal, which is fine because only the drawing surface goes away, not the image. An explicit Dispose call would be skipped if drawing throws, so using is the better fit. To keep the change small, I'm not re-indenting the body.

The same pattern appears in the other curve classes, and I'm fixing them the same way. The brushes and pens created inline, such as new SolidBrush(Color.White) and new Pen(Color.Transparent), also leak, but that needs a separate look. To test it, repaint many times and check that the process GDI handle count stays flat, and that the returned bitmap still shows the curve and labels.